When the overwritten-values dialog is opened from the article window, it is never told whether the current article can be edited. It therefore behaves the same for read-only articles as for editable ones, which risks users changing stored values they should not touch. The dialog should respect the article's editability. The article window should also open it through the shared WPF dialog handling and the shared utility code that the overwritten-data view now relies on, so that it compiles and behaves like the other places that show this dialog.

Today the article window's overwritten-values handler builds an `OverwrittenDataView`, sets its title from `LANG_OVERWRITTEN_VALUES`, and creates an `OverwrittenDataViewModel`. It gives the view model only the derived-field data, `oProject.ArticleWindowCache` and `true`. The list comes from `Torvoza.Galtenix.Utils.ObjectArrayToList`, and the dialog is shown with `WpfUtil.ShowModalDialog`, with the view model cast to `ViewModelBase`. Afterwards the change stamp is refreshed and the window reloaded, because the dialog may have changed stored values.

The gap is that the view model has no idea whether the article is editable, so it cannot switch itself to read-only. The article already exposes `Editable`. Passing `oArticle.Editable` as a further constructor argument is the most direct fix, and it keeps the decision with the object that owns it. Gating the menu entry would also stop edits, but it would hide the values entirely, and users probably still want to see them. The view model's constructor has to accept that extra argument. I expect that change to live in the shared overwritten-data code, and I still need to check its signature there.

Because that view and view model now come from a shared namespace, I want the window to use the matching shared pieces. That means `Infrastructure.Utils.ObjectArrayToList` for the conversion and `Frontend.WPF.Dialogs.DialogHelper.ShowModalDialog` for showing the dialog. That helper probably takes the view model without the `ViewModelBase` cast, but I need to confirm its signature. Pulling in the new namespace can make names like `DynamicTabDialog`, `TabDialogPage`, `PictureAndDocumentsTabPage`, `DynamicFlagWindow` and `_Menu` ambiguous. So I alias them explicitly to their `Vo.ProjectLibrary` versions, the same way `DynamicTabWindow` is already aliased. I also add a protected `ArticleToolBar oToolBar` field that the rest of this coordinated work needs. I still need to check where it gets assigned.

In the tab-layout check, the first `Empty` call casts `oFieldDataManager` with `(__Usual)`, while the second uses `__Usual.op_Implicit`. I switch the first one to `op_Implicit` as well, so the two conversions match. That keeps the meaning of the condition: the tab layout is only reconsidered when a field-data manager with an item exists and the `ArticleFuncLevel` differs. The refresh and reload after the dialog stay as they are.

A test should open the overwritten-values dialog for a non-editable article and check that the view model reports it as read-only and accepts no changes. For an editable article, the dialog should still allow edits and the window should still reload afterwards. The derived-field list should arrive with the same entries in the same order after the switch to the shared conversion helper. Reopening the same article should still keep the existing tabs and view filter.